The DAQmx conversion source files have built up `using` directives that nothing in them uses. Some pull in plugin, persistence, framework and virtual-element namespaces. The list should shrink to what each file actually needs, to cut noise and hidden coupling to other assemblies.

This file imports several namespaces its code probably doesn't need. They are `NationalInstruments.SourceModel.Framework`, `SourceModel.Persistence`, `VI.SourceModel.VirtualElements`, `DAQmx.Plugin` and `InstrumentFramework.DAQmx.Plugin`. The same pattern shows up across the other DAQmx conversion files, which import Compiler, Plugin, Schema and Design namespaces they don't use. Stale imports make it harder to see which assemblies the conversion layer really depends on. I'm trimming each file rather than doing a wider project-reference cleanup, so no behaviour or reference changes.

The main risk is removing a namespace that still supplies an extension method or a type resolved only by simple name. Extension methods are easy to miss by eye, so I need to confirm nothing here depends on Persistence or the plugin namespaces for one. The real check is that the project compiles with no new errors or ambiguities. The existing conversion tests should pass unchanged, since no logic is touched.